Each playback handler test class carries its own copy of the same plumbing: one wrapper that runs work on the UI dispatcher, one poll-until-true loop, and the steps that build the handler container, make it the window content, register it, arrange it at 1280×720 and install the handler. The copies have already drifted in polling interval, timeout and overloads. None of the dispatcher wrappers has a time limit, so a call that never completes stalls the whole serial run instead of failing one test. The media player handler tests should use one shared set of helpers, and a hung UI call should fail.

This test class defines two private ui overloads. One calls Window.Current.Dispatcher.RunAsync for a Func<Task<T>>. The other calls RunTaskAsync for a Func<Task>. It also has a static until that polls every 10 ms up to a default of 5000 ms and then asserts the condition. Its host method, run on the UI thread, creates a myTubeHandlerContainer, sets it as Window.Current.Content, awaits Register, arranges it at 1280×720, builds the MediaPlayerHandler from the element and commands flags, and awaits SetCurrentVideoHandler. The WebView and MediaElement test classes hold near copies of all of this. The MediaElement version of Until even polls differently, 250 rounds of 20 ms.

The real problem is the lack of a bound on dispatcher calls. Test parallelization is switched off for the assembly, so an OpenVideo or ChangeQuality that never returns blocks every test after it, and nothing says which call hung. Fixing that once in each class would only grow the duplication. So I am moving the helpers into TestHost as public statics: Ui for both delegate shapes, each wrapped in WaitAsync with a 30-second limit, the same Until with its 5000 ms default, and a HostAsync that does the container setup for any handler. Here I import them with `using static TestHost` and drop the local copies. The calls keep their shape and only change case, from ui and until to Ui and Until.

Overload resolution needs a quick check. Method groups such as h.Pause, h.Play, h.Stop, h.Next and h.Prev should bind to Ui(Func<Task>), just as they bound to the old non-generic ui. Lambdas returning h.OpenVideo or h.ChangeQuality should still infer Ui<T>. The Until calls that pass 2000 ms keep that limit, because the shared version takes the same optional argument. press stays local. It uses the RunAsync overload that takes a priority and a plain action, and it has nothing to do with the shared helpers.

The host method now builds the handler with the same three flags and assigns container from await HostAsync(h), still inside Ui. One ordering change matters. The old code assigned container before Register, so a failure partway through setup still left something for the cleanup to deregister. With the new code, container is only assigned if HostAsync finishes. The cleanup already handles null with container?.Deregister() ?? Task.CompletedTask, so a failed setup skips deregistration rather than throwing. I think that is acceptable for tests, but I should check whether HostAsync leaves the window content in a bad state when it fails. The other classes used to call TestHost.Start themselves and no longer do, so HostAsync probably starts the server. This class never called Start directly, so the question is only whether it also holds when this class runs first.

Other changes follow from this one. The WebView and MediaElement test classes switch to the same helpers. Their leftover usings, such as System.Diagnostics, Windows.Foundation and Windows.UI.Xaml, go away where nothing else needs them. In this file, Stopwatch and Window may still be used by the trace listener or by press, so I should check the usings rather than remove them blindly.

The existing tests are the check, and they should behave exactly as before: the quality fallbacks, the audio sync and rate correction, the retry counts, the transport button flow and the playlist navigation. The one new behavior worth fixing in place is the timeout. A Ui call on a task that never completes should fault with a timeout after 30 seconds instead of waiting forever. That probably belongs in a small TestHost test rather than in this class.